The logout service still takes its error text from the cash desk service's GetExceptionString. Other services are moving to shared helpers that do not depend on the cash desk service class. Logout should report database-unlock and shift-state update failures the same way the payment and other services now do. The ValidationView it returns should not change, so callers see the same failure and message.

When a LoginLogout logout cannot unlock the database, GLogoutService builds a failed ValidationView from GGCashDeskService.GetExceptionString(). It does the same when UpdateSCashState fails after it sets or clears the ShiftMovAY bit on SCashState.Status. The services around it, such as payment additional data, now get exception text and MoreInfo formatting from HelperModule, so logout is one of the remaining places that calls these static helpers on the cash desk service. I want all three failure branches to call HelperModule.GetExceptionString() so error reporting lives in one place. I am keeping the calls to GGCashDeskService.MyInstance, like LastShiftStatusOnLogin, because those read instance state and are not shared helpers.

Only the source of the message string changes. The control flow stays the same: the unlock block still runs only when result.Value is true and the mode is LoginLogout, and the shift block still checks result.Value again, so a failed unlock still skips the shift update. I need to confirm that HelperModule.GetExceptionString returns the same text the old helper did, and to search for any other callers of the cash desk version. A test should force UnLockDatabase to fail, then UpdateSCashState to fail in both the set and clear branches. Each case should return False with the expected exception text.